When a standard format rate import fails on the rates import form, an error message appears and the form stays open, but Load and Close remain disabled. The user has to kill the form to fix the file or pick another account. The buttons should come back after a failure. The import step should also be testable without a real database.

In the load click handler, EnableButtons(toggleItems, false) runs before the import. On success the form closes, so that path is fine. In the catch block, though, only the error message is shown. The comment there says the form stays open after the helper's rollback, yet nothing turns the toggle items back on, so the open form is useless. I re-enable them at the start of the catch, before the message box, which matches what the corporate rate import form does.

The handler also builds StandardFormatRateHelper inline with the connection string, so a test cannot get at the failure path. I move construction into a protected virtual CreateHelper(effectiveDate). A subclass can then return a helper whose LoadRates throws. I pass it only the effective date, since the connection string already lives on the form. A test should check that after a thrown exception the form stays open, Load and Close are enabled again, and the error message is shown. It should also check that the helper gets the picker's date part only.